The menu's rider preview cannot be checked through the host program: `screen` prints nothing about the horse, armour and weapons the main menu shows. The only test for it reaches into the scene from inside the test process. After equipping an item in the market, a script cannot see which weapon the rider holds and which it only carries.

Taps also land between frames, not inside one as NGUI delivers them. Effects that depend on frame timing can therefore differ from the game.

I want `screen` to show the menu rider, and taps to behave like real clicks.

Right now `Tap` runs its handler between frames. For a plain object name it sends `OnClick` to the found object and then calls `EngineHost.Frame()`. For a `Type.Method` or `Type.Property` handler it invokes the method, or sets the property, and starts a returned coroutine. Only after that does it step a frame. So the click lands after the previous frame's updates and before the next frame's time is set. In the game, NGUI's UICamera passes a click on from inside its Update, which is inside a frame and at that frame's time. A coroutine started from a tap also starts outside any frame here, which the game never does. Effects that read the time, or that the next frame's updates react to, can come out subtly different.

The fix I want is for the tap's work to run as part of the next frame, at that frame's time and before its updates. That needs `EngineHost.Frame` to accept an action to run at that point, so the host side has to change as well. I considered keeping the invoke outside and just advancing time first, but that still would not put the click before the frame's own updates the way UICamera does.

Wrapping the handler in a lambda changes how results come back. The "Error: …" text from a `TargetInvocationException` can no longer be returned from inside the lambda, so I capture it in a local `output` and return that after the frame. The exception still goes into `EngineHost.Errors`. The failure cases "no active" and "no handler" must stay outside the frame, as they return today without stepping one. So I check for a missing method and property before calling `Frame`. The property branch becomes an early return inside the lambda.

One consequence is that a tap's visible effect can now sit one frame later than before. A `screen` right after some taps, probably ones like `MarketItem.Buy` and `SpellItem.Buy` whose labels refresh in an update, may show the old text. The scripts in the menu tests need a `frames 1` after such taps, and I should look for other scripts relying on the old timing.

For the rider, `screen` should add a line only in the main menu scene. It should also require that `GlobalVariables.m_ItemSelection` exists and has created both a horse and an armour, since before the menu has built the rider there is nothing to print. The line names the horse armour and armour prefabs with "(Clone)" stripped. It takes the created sword, axe and bow that are not null. Those parented to the armour's `RiderAnimationSetup.m_RightHandNode` count as in hand, and the rest as carried. A bow hung on its own node or a sword on the back therefore shows as carried. The usage comment at the top should mention the new output.

The test for the menu rider then moves from in-process inspection to a script on fresh data. The first screen should read "rider: Saddle Clothes  in hand: SteelSword  carried: Ordinary". After opening the market, switching to tab 2 and equipping its first item, it should show "in hand: SteelAxe" with the same carried bow. That pins down both the preview line and the fact that equipping moves the weapon into the hand.